When a round ends with a score that only equals the existing high score, the game-over screen still says "YAY!! New High Score". A tie should count as no new record and show the final karma instead. A genuinely higher score should still be celebrated.

GameOver.Awake compares last_score against high_score. TimeLimit writes high_score before last_score, so a new record arrives as two equal values. That is why the test is lastScore < highScoreNum: equality has to fall into the "beat" branch. The same equality also happens when the player merely ties the old record, and the screen cannot tell the two cases apart. The fix is to compare against the record as it stood before the round. TimeLimit will store that in previous_high_score next to last_score. GameOver then reads it and treats lastScore <= previous as no record. I prefer this to changing how TimeLimit updates high_score, because the displayed text and other readers of high_score can stay as they are.

A test should drive a real round instead of setting the prefs by hand, so that it runs TimeLimit's writes. With high_score at 50, a score of 50 should show "Final Karma Was 50". A score of 60 should show "YAY!! New High Score is 60". Space should still return to the game.